In the outbound order setup code, the resolved OutboundInfoService is held in a local called `sbsrv`, a name that tells a reader nothing about what it is. It should get a descriptive name so the external-ID lookup is easier to follow. Behaviour must stay exactly the same.

The constructor-like setup stores `orderId`, resolves `WHConfigQueryDTO`, `CrudRepositoryBase` and `OutboundInfoService` from the unity container, and then, only when `orderId` is empty and `externalid` is not, calls `GetIdByExtID` and takes the first match as the order ID. The service sits in a local named `sbsrv`. Its meaning is unclear, and it sits right next to the well-named `crud` and the comment explaining the fallback. I'll rename it to `outboundService`, matching the type it holds.

This is a pure local rename: only the declaration and the single `GetIdByExtID` call use it, so nothing outside this scope changes. I'm not touching the lookup logic, the `FirstOrDefault` choice or the assignment to `_orderId`. No new test is needed beyond existing coverage. At most, a check that an external ID still resolves to the first matching order ID, and that a supplied `orderId` still wins over it.